With gravity now applied on the physics step, walking with the movement keys should not cancel or override the player's falling or jumping. Horizontal input and custom gravity should combine in the same frame, so the player moves and falls at once instead of one motion winning.

Right now testMovement moves the body with rb.MovePosition(rb.position + transform.TransformDirection(move)). MovePosition probably does not apply at once. It queues a target that the next Physics.Simulate step resolves, and that target likely takes the place of the motion the body would get from its velocity. Now that playerGravity runs ApplyCustomGravity in FixedUpdate, and the harness sends FixedUpdate between Update and Physics.Simulate, I suspect that queued move wins over the gravity and jump velocity, so the player slides along while the vertical motion is lost or skewed. I still need to check how Simulate treats a pending MovePosition.

Setting rb.position directly moves the body right away and leaves velocity alone, so the step then adds gravity and any jump impulse on top. That is less work than moving the input handling into FixedUpdate, which would also change how GetKeyDown reads the jump press. The move vector stays scaled by deltaTime before TransformDirection, so speed stays independent of frame rate and follows the body's facing. A test should hold a move key while gravity acts and check that the player both moves horizontally and gains downward velocity. It should also check that holding space still gives only one jump impulse.